The report step that writes the outside colour values is misspelled "Outsite", and the gas control's thickness-filling method is named after float glass even though it fills the gas thickness list. Both names mislead readers and should say what they actually do.

In the GUI, bgwReport2_DoWork calls CreateReportingReportColorValuesOutsite right after its "Inside" counterpart, so the odd one stands out. In the gas user control, FillFloatThicknessList is called from the constructor with a GasMixture, and a comment in the selection handler refers to it by name. Both methods are private, so renaming them outright seems better than keeping a forwarding alias. I still need to search for any other callers, comments or string references. The comment in the selection handler has to follow the new name.

The risky spot is the test helper. It calls `run` with the method name as a string, probably through reflection. The compiler will not catch a stale "Outsite" string there, and the test would fail only when it runs. That string has to change together with the method. The test should keep pinning that ReportColorValuesOutside.xml is produced from its template under the new name.